Proposals for ActivOne, ActivHealth and ActivSecure are mapped and sent to the gateway whenever at least one of the two relationships (payment instrument, or member's relationship with proposer) is filled in. A proposal missing either one should instead get the specific relationship error. Today it goes ahead, fails later, and the caller sees only the generic data-level error instead of a clear reason.

In activonemapping the guard before mapping uses an OR over the two relationship checks: Instrument.Relationship non-empty, or Choice1.RelationshipwithProposer non-empty. So the else branch, which reports "Relationship Code for Payment Details is not Valid or Empty" and the like, is only reached when both are empty, as its comment says. A proposal with just one of them set gets mapped anyway. The ActivSecure mapper's comment describes the result there: with Instrument.Relationship null, a later ToString call throws and the catch swallows it into the generic error. The ActivOne mapping probably fails the same way, or at least sends a half-empty relationship to the gateway.

The fix is to require both, changing the OR to AND in activonemapping. I am not adding separate null checks deeper in the mapping. The else branch already tests each relationship on its own and picks the matching message, so it needs no change. Only its comment and the summary text move from "both" to "either". The same guard change belongs in activhealthmapping, which checks MemberOne, and in the ActivSecure mapper. Tests should check that a form with only one relationship filled in gets that relationship's error rather than the generic one. The existing test for both relationships empty should still pass.